The reporting items build their position text by casting report and annotation points to GeogPosition before reading LatitudeAsString and LongitudeAsString. The same kind of cast shows up in other places too: null checks, distance calls and GetGeographicPoint results. These casts are noise now that the members can be reached without them. They should go, so the code reads plainly, and the output must not change.

Right now the report item built from rpt sets Position by casting rpt to GeogPosition and reading LatitudeAsString and LongitudeAsString, joined by Environment.NewLine. AnnotationPointReportitem does the same with pt in both of its constructors. The other files have the same pattern: `(GeogPosition)null` in From/To comparisons, `(GeogPosition)this.FromWayPoint` passed to RLDistTo, a cast on CurrentPoint before a null test, and `(GPoint)` on GetGeographicPoint results. My guess is that the point types now expose these members directly or convert implicitly, so the casts do nothing. I still need to confirm that against the type definitions. I'm removing them and accessing the properties directly rather than adding helper properties or wrappers. A helper would only add surface for no gain.

The main risk is a quiet change in meaning. If a point type hides LatitudeAsString with its own member, or defines == or != for GeogPosition, then dropping the cast could pick a different member or turn an operator test into a reference comparison. I should check the types for member hiding and operator overloads before treating this as purely cosmetic. Also, the second annotation constructor guards pt with a null check, and that guard stays. A test should confirm that the Position text for a report point and for both annotation-point constructors is identical to what the cast version produced: latitude string, newline, longitude string.